Several WinForms screens in the Folha modules still carry designer-default or leftover control names that do not say what the control is. In the INSS compensation form, the combo box that edits the "Origem" (TipoOrigem) field is named as though it picked a centralization type, and it has a numeric "1" suffix. Related screens have similar problems. These names mislead anyone who reads the validation and binding code. The controls should be renamed to match the data they hold. Behaviour, layout, bindings and user-visible text must stay exactly as they are today.

In the compensation form, the field `tipoCentralizacaoComboBox1` is declared as a `TipoOrigemCmpINSSComboBox`. `formDataBinder` binds it to the "TipoOrigem" property, and it sits in `dataPanel` at location 100,131 with TabIndex 14. The block-period validation reads `TipoOrigemCmpINSSSelecionado` from it and compares that against `registroEditado.TipoOrigem`. When they differ, it reports that the field "Origem" cannot be changed. So by type, binding and error message, the control is the origin selector. Only its name says "centralização". Someone reading that validation could easily think it checks a different field. That confusion is the whole problem. Nothing here is a functional bug.

I'll call it `tipoOrigemComboBox`. That matches the bound property, the combo box type and the field name in the message. It also drops the designer-style "1" suffix. Renaming the bind property or the type is out of scope, because those are correct already.

Every reference has to change together. That covers the field declaration and the `new` in InitializeComponent. It covers the designer comment header and the binder calls on both `consumosFormDataBinder` and `formDataBinder`: SetBindActions, SetBindFormat and SetBindProperty. It also covers the `radarCommandList.SetCommand` call, the property assignments and the `dataPanel.Controls.Add`. The `Name` string needs to become "tipoOrigemComboBox" as well, so the designer stays consistent. The Name string is the one edit with any runtime reach. Anything that looks a control up by name, or designer-generated resources in a .resx keyed by the old field name, probably needs a check. I should search the project, including any .resx file for this form, for "tipoCentralizacaoComboBox1" and make sure nothing is left behind. Apart from the name, all property values stay the same: DropDownList style, empty Filtro, FormattingEnabled, location, size and tab index.

The same cleanup goes through sibling forms. In the multiple-employment form, `terceiroTextBox1` is bound to "IdOutraEmpresa" and filtered to Autonomo, so it becomes `outraEmpresaTextBox`. In the recolhimento form, `filialRadioButton` becomes `centroCustoRadioButton` and `notaFiscalGroupBox` becomes `inssGroupBox`. In the labour-cost form, `testeLabel` becomes `funcionarioDescricaoLabel`. Each one is a pure rename and should get the same careful treatment. One thing I notice is that the comment next to `centroCustoRadioButton.Checked = true` still talks about the filial button. Whether I reword it is a judgement call, since behaviour does not depend on it.

I considered only updating comments, or leaving the designer-generated code untouched. Both leave the confusing identifier in the handwritten validation code, which is exactly where it misleads people. Renaming through the designer is the right move, because it keeps the generated code and the hand-written references in step.

There is no runtime logic to pin down, so the main check is that the solution compiles. Beyond that, I'd open each form and confirm that the controls still load, bind and sit where they did. In the compensation form specifically, editing a record inside the blocked period and changing Origem should still raise the same "Não é permitido alterar o campo \"Origem\"" error. Leaving Origem unchanged should not raise that error.